The story manager keeps one set of story-menu state, but callers reach it through many unrelated names. The sub-story show data, for example, is read as `sub_story_show`, `msi_c`, `char_story_info` or `m_oStorySubShowReceiveData`, depending on the screen. The selected character, section and story indices, the "request in flight" flag and the chosen story id each have several spellings too. This makes it hard to tell which screens share state and easy to update the wrong field. I want each piece of story state to have one clear, consistently named accessor that every story screen uses, with no change in behaviour.

Today the sub-story select screen reads the received show data through `sub_story_show`. It tracks the chosen character, section and story with `m_sub_main_index`, `m_sub_chr_index` and `m_sub_sub_index`, and it stores the picked story in `m_sub_story_id`. `OnUpdate` waits on `isReqCommunication`. Other story screens reach what is probably the same state through different names. The story menu uses `msi_c` and `charSelectIndex`, the character list item uses `char_story_info` and `char_idx`, the section picker uses `m_oStorySubShowReceiveData` and `m_nSelectCharaTgl`, and the main-story screen uses `receive`, `show_flag` and `storyMainId`. The manager carries these as separate members or aliases. Because of that, nobody can see at a glance whether two screens agree on the current selection.

The fix is to give the manager a single name per concept and move every caller onto it. I'm choosing names that describe the data rather than the screen that first used it. `SubShowData` and `MainShowData` hold the received payloads, and `EventShowData` holds the event list. `SubCharaIndex`, `SubSectionIndex` and `SubStoryIndex` mirror the `characters → sections → stories` nesting of the proto. `MainPartIndex`, `MainSectionIndex` and `MainStoryIndex` do the same for the main story. `StoryId` is the id handed to the start request, and `IsConnecting` is the in-flight flag. I considered keeping the old members as forwarding aliases so callers could move gradually. That would leave the ambiguity in place, and the whole point is that there is only one place to write each value, so I'll change the callers directly.

In this screen the work is purely mechanical, and the control flow must stay exactly as it is. `SetSubStory_Main` still resets the character index to 0. `SetSubStory_Chr` still resets the section index, and `SetSubStory_Sub` still resets the story index. `startBtnClick` still bails out when the show data is null and still refuses locked stories. It still stores the id before calling `StorySubStartSend(StoryMgr.MODE.SUB_STORY)`, because that request reads the stored selection. The existing null guard in the main-list setup keeps its documented quirk: `reading` is set even when no data arrived.

The risk is in mapping old names to new ones correctly, not in this file's logic. If `isReqCommunication` and `show_flag` were really distinct flags with different lifetimes, folding both into `IsConnecting` would change when each screen populates. Before merging I need to confirm in the manager that they were the same request state. One case needs a closer look. The section picker item writes its index into what becomes `SubStoryIndex`, yet it uses that index to pick a section. This screen reads the section through `SubSectionIndex`, so I need to check how the picker's index is meant to line up with the two fields.

Beyond this file, the manager itself needs the consolidated members, with the old ones removed so any missed caller fails to compile. The remaining callers all have to move: the story menu, the character list item, the section picker, the main-story select screen and the unlisted ones. A full build is the real completeness check.

For tests, I want to pin down three things. First, a selection made in a list item is the value the select screen then reads when starting a story. Second, the start path with null show data returns without touching `StoryId`. Third, the select screen populates exactly once after `IsConnecting` goes false and not while it is true.